Every LED command this device class sends, from both the status switch in SetLEDState and the CleanupAllLED reset, is tagged with OperationMode.Desktop, whatever mode the caller passes. The LED commands should instead go out in the neutral operation mode, so that lighting the record and insert indicators does not tie the device to desktop operation. The LED behaviour should stay exactly as it is: the same LEDs, the same colours, the same on, off and blink states, in the same order. The sibling device class that follows the same pattern needs the same treatment.

SetLEDState relies on CleanupAllLED having already run. That reset sends ten commands, red and green off on LEDs 0 to 2 and blue off on LEDs 3 to 6. After it, the switch on LEDStatus lights what is needed. Record uses LEDs 0 and 1 in red only, with two commands. Insert uses LEDs 1 and 2 in both red and green, with four commands. The OFF cases repeat what the reset already did, and a status with no case leaves everything off. Every one of these SetLEDStateEx calls hard-codes OperationMode.Desktop. The comment above the switch says the mode argument is ignored.

So the problem is not in the LED logic. It is the fixed operation mode stamped on each command. Desktop is the wrong value for plain indicator updates; Neutral is wanted. Across the sibling classes other device identifiers are being aligned at the same time, for example the EnumDevices names in the SpM4000 and SpM4010 constructors, so this is probably part of a wider alignment. I still need to check how OperationMode.Neutral is handled further down in SetLEDStateEx before I rely on it.

One option the code itself suggests is to stop hard-coding the mode and pass the caller's mode argument through. I am not doing that. It would change behaviour for every caller at once, because the device would start receiving whatever mode each call site happens to pass, and that is a much bigger decision than this one. Keeping a single fixed mode and changing only its value keeps each status sending the same number of commands in the same order, with only the mode changed. I will replace all eighteen calls in the switch and the ten in CleanupAllLED, and update the comment so it names Neutral instead of Desktop.

The edge cases stay as they are, and I am only confirming that the change does not disturb them. Record and insert still share LED 1, so whichever status comes last wins. LEDRecordBLINK and LEDInsertBLINK still use LEDblinkFast. An unlisted status still ends with all LEDs dark, now after ten Neutral commands. The LEDNo, LEDColor and LedMode assignments are untouched. If I miss even one call, that command goes out in a different mode from the rest, so I will do a search for OperationMode.Desktop across both device classes after the edit.

The sibling class has the same SetLEDState structure and the same "mode argument is not read" comment. It needs identical treatment, or the two devices will disagree about which mode their LED traffic uses. The other device classes are changing their CleanupAllLED to pass EnumLEDMode.LEDOff explicitly, and the SpM3220 one now uses LEDRed and LEDGreen instead of LEDColor1 and LEDColor2. This file already passes the mode and colour explicitly in its reset, so nothing of that kind is needed here. Any remaining references to OperationMode.Desktop elsewhere in the project still need a look to decide whether they belong in this change.

A test should use a double that records each SetLEDStateEx call. For each status it should assert that every recorded command carries OperationMode.Neutral, whatever mode argument was passed. It should check the counts: ten reset commands plus two for each record status, plus four for each insert status, and only ten for an unlisted status. It should also pin the exact LED number, colour and LED mode sequence, so a future edit cannot change the indicator behaviour while touching the mode.